ClampedText has a layout bug and some clutter. With wrapping turned off, a line of text that has no line breaks can still wrap onto several lines when Lines is above one, so NoWrap labels grow taller instead of ending in an ellipsis on one line. The element also takes up reserved height while it has no width at all. Separately, it keeps its own copies of the inherited font size and foreground properties, even though the inherited TextElement values already re-measure and repaint it on theme edits. NoWrap should give one trimmed line per source line, and a zero-width element should take no space.

Right now ClampedText declares two private dependency properties, FontSizeProperty and ForegroundProperty, by calling AddOwner on the TextElement ones. It gives them Inherits plus AffectsMeasure or AffectsRender, and it reads the size and brush through GetValue with casts. The header comment says they exist so a theme edit re-measures and repaints. As far as I know, TextElement already registers FontSize as inherited and affecting measure and render, and Foreground as inherited and affecting render. Those options apply to any FrameworkElement that picks the value up. So the copies add nothing. I would rather read TextElement.GetFontSize and TextElement.GetForeground directly, the way the code already reads family, style, weight and stretch, and update the comment to say the properties' own metadata does this work.

The real bug is in Blocks. When TextWrapping is NoWrap, the text is split on newlines and cut to the first Lines pieces, and each piece is meant to be one trimmed line. But MaxLineCount is chosen by parts.Length == 1. So a NoWrap text with no newline ends up as a single part with MaxLineCount equal to the full line count. FormattedText still wraps at the max width it is given, so that one line can spill onto several lines. What matters here is the wrap mode, not how many parts came out. I'll keep a wrap flag and use it both to choose the parts and to set MaxLineCount: Lines when wrapping, 1 otherwise. Then a NoWrap line is always one line with an ellipsis, whatever the part count.

MeasureOverride returns early when the available width is zero or less. Today it returns zero width but still reserves Lines times LineHeight when Reserve is set. An element with no room to draw has nothing to show, so holding height for it makes the surrounding layout wrong. It should return an empty size. For a real width, Reserve still raises the height to the full line count, so clipboard rows and shelf labels keep a steady height.

I'm also dropping the Math.Max(1, Lines) clamps and using Lines directly. That only holds up if every caller sets Lines to at least one. In NoWrap mode a zero would leave no parts, and blocks.Max in MeasureOverride would then throw on an empty sequence. In wrap mode it would pass zero as MaxLineCount. I still need to check how the clipboard and shelf callers set Lines before I can count on that. If any of them can produce zero, the clamp should stay in some form.

LineHeight changes only in where the font size comes from. It is still the size times LineFactor when LineFactor is set, or the family's LineSpacing otherwise. OnRender calls Blocks again for the arranged width, so it picks up the new MaxLineCount rule without any other edits.

A test should pin down a few things. A NoWrap ClampedText with a long single-line string and Lines greater than one measures to one line's height, or to the reserved height when Reserve is on, and not to several wrapped lines. A NoWrap text with embedded newlines shows at most Lines trimmed lines. A wrapping text stops at Lines lines with an ellipsis. Measuring at zero width gives an empty size. Changing the inherited FontSize on a parent invalidates measure, and changing Foreground repaints, with no local properties on the element.